The main window's menu currently offers only Program, Kartoteki and Ustawienia. There is no way to reach the screens for camp seasons, camps and participants, or the cash and invoice documents: invoices, KP receipts, KW payouts and "other sales". The forms exist, but nothing in the main window opens them, so users cannot work with camps or the till from the application. Please add two top-level menus to the main window, "Obozy" and "Kasa", that open these lists. They should sit between Program and Kartoteki, because camps and cash are the day-to-day work.

Right now the menu strip on the main form holds three top-level items in this order: tsmiProgram, tsmiKartoteki and tsmiUstawienia, with tsmiZakoncz under Program and tsmiKlienci under Kartoteki. Every entry follows the same pattern. The designer creates a ToolStripMenuItem, gives it a Name, a Text with an ampersand accelerator and sometimes an Image from Properties.Resources, and wires Click to a handler. The handler in the code-behind calls OtworzOkno with a new list form. Nothing in the designer leads to the season, camp, participant, invoice, KP or KW screens, so they cannot be reached from the main window.

I plan to add two dropdown menus in that same style rather than building a toolbar or a start panel. A dropdown keeps the designer file consistent and keeps the one-handler-per-item shape. It also gives the UI tests a stable control name to click, such as Kliknij(Glowne, "tsmiSezony"). The "Obozy" menu gets Sezony, Obozy and Uczestnicy. The "Kasa" menu gets Faktury, KP, KW and "Sprzedaż inna". I insert both into msMenu.Items after tsmiProgram and before tsmiKartoteki, so Kartoteki and Ustawienia keep their relative order at the end.

Naming needs care. The top-level menu and the camps item would both naturally be "Obozy", so the parent becomes tsmiObozyMenu and the child stays tsmiObozy, matching the tsmiObozy_Click handler. Accelerators can collide inside one menu level. Top-level Program and Obozy may both want letters, so I give Kasa "K&asa" to avoid clashing with Kartoteki on K. Inside Kasa, "K&P" and "K&W" put the accelerator on the second letter, because the first is shared. Sezony and "Sprzedaż inna" both use &S, but they sit in different dropdowns, so that is fine. Icons come from existing resources: sezon_64, oboz_24, uczestnik_24, faktura_16, kp_16 and kw_16. "Sprzedaż inna" has no image. The mixed icon sizes probably need a visual check, since a 64-pixel image in a menu may scale oddly.

The designer also needs the nine field declarations next to the existing ones, and the constructor-style `new` calls at the top of InitializeComponent. Otherwise the partial class won't compile. The code-behind handlers pass the options each list expects. frmListaObozow gets false and an empty Sezon. frmListaUczestnikow gets false and an empty Oboz. The invoice, KP and KW lists get false. "Sprzedaż inna" opens frmKp directly with a new Kp and the flag set for other sales, not a list. I still need to confirm those constructor meanings in the list forms themselves.

Nothing else in the designer should move: msMenu's location and the Kartoteki and Ustawienia blocks stay as they are. I only add the new items' creation calls, their property blocks, their entries in the AddRange calls and the declarations block. Each new item needs a matching Click handler, so the designer and the code-behind have to land together.

A test should drive the real main window. It should click each new menu item by name, tsmiSezony, tsmiObozy, tsmiUczestnicy, tsmiFaktury, tsmiKp, tsmiKw and tsmiSprzedazInna, and assert that the right form opens: frmListaSezonow, frmListaObozow and so on. For "Sprzedaż inna" it should assert that frmKp opens. Going further, a test can add, modify and list a season through that path, then open its camps via tsbObozy. That pins down both the menu wiring and the workflows behind it.